Checking a torrent's hash can block its caller forever. The wait ends only when the torrent is seen leaving the Hashing state, so a check that never finishes, or a missed state change, hangs the calling thread. Also, the next hash check on the same torrent probably does not start a fresh check. The check should give up after the timeout the caller passes, and every call should start a new check. The doc comments on the info-hash parameters also call the key Base32 or "Base-32", but torrents are keyed by Base64. They should say Base64.

Today CheckHash gets or creates a per-torrent wait event in mk_HashEvents, keyed by as_InfoHash64, and may start lk_Manager.HashCheck(false). It then calls WaitHandle.WaitAny on that event with no timeout. The only thing that releases it is OnTorrentStateChanged seeing the torrent leave Hashing. If that never happens, the caller blocks forever. The entry also stays in mk_HashEvents after the wait. So the next CheckHash for the same info hash probably finds the old, already-signalled event and returns at once instead of waiting on a new check.

I'll pass ar_Timeout to WaitAny so the wait is bounded. After the wait ends, either by signal or by timeout, I'll remove the entry from mk_HashEvents under the same lock used elsewhere. I chose removal over resetting the event in place so that a new CheckHash always builds its event from scratch. I'm not adding more bookkeeping, because the dictionary already exists as the sole lookup point.

Edge cases:
- After a timeout, the manager keeps hashing and OnTorrentStateChanged will fire later with no entry present. I need to confirm that handler tolerates a missing key rather than indexing the dictionary directly.
- If two callers wait on the same hash at once, they share the event. The first to finish removes the entry, but the other still holds its own reference, so its wait is unaffected.

While I'm here, I'll fix the parameter docs on HasTorrent, GetState, RemoveTorrent and StopTorrent to say Base64. That matches the extension method that builds the key with Convert.ToBase64String.

Tests should pin down three things. CheckHash returns within the timeout when the torrent never leaves Hashing. A second CheckHash on the same torrent waits on a new check rather than on a stale signal. A late state change after a timeout does not throw.